The FNV-1 offset basis and prime used by the GetHashCode overrides are copied by hand into dozens of EBX types. They appear in several different spellings: 2166136261 cast to int in various ways, -2128831035 written out, and 16777619 either inline or as a local constant. That makes the code hard to scan and easy to get subtly wrong when a new type is added. I want every override to take these two values from one shared definition. Every hash value must stay exactly the same as it is today.

Each GetHashCode in this file starts the same way. It declares a local `const int p = 16777619` and initialises `int hash = unchecked((int)2166136261)`. It then folds each field in with `(hash * p) ^ field.GetHashCode()`. The other EBX types do the same thing with small variations. Some write `-2128831035` directly, and some write `(int)2166136261u` or `(Int32)2166136261`. Some inline the first step as `unchecked(basis * 16777619) ^ x.GetHashCode()`. Some wrap everything in an `unchecked` block and others do not. All of these forms produce the same two numbers: 2166136261 reinterpreted as a signed int is -2128831035. Nothing is broken. The trouble is that the magic numbers are repeated everywhere and spelled inconsistently, so a reader has to check each occurrence to see that it is the same FNV-1 setup.

I will introduce a single static class, FNV1Hash, with two constants. Init holds the offset basis as an int. Prime holds 16777619. Both need to be real compile-time constants, not static readonly fields. This file keeps its `const int p = FNV1Hash.Prime;` pattern, and a const local can only be initialised from a constant. Init also has to be a constant so that `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` stays a constant expression in the one-line overrides. That `unchecked` is still required there, because the compile-time product overflows.

I considered replacing all of this with HashCode.Combine or a small helper method that does the mixing. That would change the hash values. The order of operations, the XOR-after-multiply step and the per-field sequence all matter. Equal objects must still hash equally, and I don't want any stored or compared hash to shift. So I keep the existing arithmetic exactly as it is and only replace the literals. In this file that means the local `p` and the `hash = (hash * p) ^ ...` lines stay as they are. Only the two initialisers change. The comment in the first override says the basis has to be cast under unchecked. That is now really a note about how Init is defined, but it is still accurate, so I leave it in place.

There are a few things to watch for. Init must equal -2128831035 exactly, and it must be defined with an unchecked cast, since a checked constant conversion of 2166136261 to int would not compile. The call sites are spread over several namespaces: FrostySdk.Ebx, Sdk.Ebx, Sdk, and at least one class with no namespace. So FNV1Hash needs to sit somewhere all of them can reach. Each file probably needs a using directive checked or added. Some of the overrides that multiply at runtime are not inside an explicit `unchecked` block. Their overflow behaviour depends on the project's checked-arithmetic setting, which I am not changing. That behaviour is the same before and after, but it is worth confirming when I go through the remaining files.

Besides this file and the ones already touched, more EBX types use the same literals. I need to search the whole project for 16777619, 2166136261 and -2128831035 so that none are missed. A leftover copy would defeat the point of having one source. Every replacement has to be a pure literal swap, with no other edits.

Tests should pin the constants themselves: Prime equals 16777619, and Init equals -2128831035, which is unchecked((int)2166136261). For a few representative types I would also record GetHashCode results for fixed field values and check they still match the old formula computed by hand. That covers a multi-field type from this file, such as the one hashing name and setting, and a one-line type. I would also check that two instances that compare equal still produce the same hash.